The ORD-ZU attachment builder in the Cit8_29 form, WypelnijOrdZu, names its local variable with the cryptic abbreviation "zalorzu". Across the CIT-8 form versions the same builder uses different ad hoc names. We want a readable name that matches the other versions, so the code is easier to read and compare, with no change in behaviour.

Today WypelnijOrdZu creates a Zalacznik_ORDZU in a local called zalorzu. It sets Naglowek from NaglowekORDZU(), creates PozycjeSzczegolowe, creates P_13 and fills its Value from GetValue<string>("PZ1013"), then returns the object. The name is hard to read, and the sibling forms don't agree on it either: Cit8_28 uses dekl and Cit8_33 uses zalacznikorgdZu. I'm settling on zalacznikORDZU everywhere because it spells out "załącznik ORD-ZU" and follows the type name. A shorter name like dekl would wrongly suggest the declaration itself.

This is a rename inside one method and nothing else. The assignments, the PZ1013 key and the return all stay the same, and the uneven indentation on the P_13 line can stay as it is. The same pass also covers other short or opaque locals in sibling forms, such as ze, po and zObj. Nothing outside the method can see the local, so there is nothing new for a test to pin. The existing declaration serialization output should just come out the same.